GetCounterAttrType gives Fire as the counter to an Air target. By IsUp, Fire is only neutral against Air, so anything relying on it picks a non-advantaged attribute. For Air it should return the attribute that actually beats Air, as it already does for the other attributes.

GetCounterAttrType walks through the target attributes and returns the one that IsUp rates above the target. For Air it returns Fire. The doc comment even records this as an exception, saying Fire is only neutral against Air. The cycle in IsUp is fire over earth, water over fire, earth over air and air over water. So the right answer for Air is Earth. I don't want to special-case this any further. I'll make the Air branch return Earth and drop the exception from the summary, so it just says the attribute IsUp rates higher, with NULL for unknown input.

Callers that counted on Fire for Air targets will probably need a look, but the intent is plainly the counter attribute. A test should pin down all four mappings, Earth→Fire, Fire→Water, Air→Earth and Water→Air, plus None→None for input that isn't an element.